The generated Java binding wrappers in the chat SDK carry a lot of noise that makes them hard to read and review. Argument handles are fetched through needless casts to Java.Lang.Object, the runtime type for constructors is looked up through a detour via the IJavaPeerable interface, and int accessors store their result in a temporary only to return it. The bindings should read plainly and consistently across the SDK, with no change in behaviour: the same handles passed to Java, the same Java class chosen at construction, and the same values returned.

Right now, when a wrapper passes a Java object argument such as throwable, it checks for null and then reads the handle through an explicit cast, ((global::Java.Lang.Object)throwable).Handle. The activating constructors pass (this as global::Java.Interop.IJavaPeerable).GetType() to StartCreateInstance. The two int accessors, including the HttpStatus one and its positional twin, assign the result of InvokeNonvirtualInt32Method to a local __rm and return it on the next line. None of this changes what happens. It only adds noise, and the same shapes appear in the DTO wrappers and in the static entry point that takes activity and config.

The cast on the argument is probably redundant because these parameter types already derive from Java.Lang.Object, so Handle is reachable directly. GetType() is non-virtual and reports the runtime type whatever static type it is called through. Casting this to IJavaPeerable first therefore yields the same Type that a plain GetType() does. So I am simplifying rather than fixing anything, and the comments about lent handles, TransferLocalRef and the ordering of SetHandle before FinishCreateInstance stay accurate as written.

I considered leaving the cast form and only normalising it, or going through IJavaPeerable.PeerReference instead of Handle. Both keep or add indirection, and they would stop matching the handle-based style the rest of the file uses with SetHandle and GetObject. Dropping the cast and the temporary is the smallest edit that keeps every call site identical in effect. The object-returning paths still need __rm, because it feeds GetObject with TransferLocalRef, so I leave those alone.

There are edge cases I want to confirm. If some parameter type declares its own Handle with new, calling Handle without the cast would bind to that member and not Java.Lang.Object.Handle. That probably doesn't happen in these bindings, but I'll check the types involved: throwable, jsonObject, activity and config. The same goes for any class here that hides GetType. The null checks stay in place, so a null throwable still reaches Java as IntPtr.Zero. The finally blocks that keep the argument wrappers alive are untouched. This same cleanup should be applied across the other generated binding files so the style stays uniform, not just this one.

A test should pin down that constructing the error type with a null throwable and with a real one both succeed and that the Java side sees the same throwable. It should also check that subclassing a bound type still makes StartCreateInstance pick the subclass's registered Java class, that HttpStatus and its positional accessor return the Java-side int unchanged, and that the Error-returning copy method passes the throwable through.